The host program stops at the menu. Level 2 builds only the menu's first objects: the bridge, the sounds, the main screen and the hidden screens it opens. The level picker, the character picker and the pre-level screen are missing, so nothing can be tapped past the first screen. Levels 3 (the preloader) and 4 (the gameplay scene) have no builders at all. I want the program to build every level the game asks for and to tap through the menu into a level as a player would. That way a run exercises the whole game flow and not just the start-up routing.

Right now `Scena.Meni()` builds the menu's opening objects. It creates the camera, `Komunikacija` marked as the first scene, `ZvuciPrviMeni`, `GlavnaPrviMeni` and `Ekran1`. It fills their fields and uses the local `Sakrij` helper to detach the screens to the root and hide them. The rest of the menu is built in `MeniScena.Sve`, which tests reach through `MeniScena.Izgradi`: the buttons, the other screens, `TimeSkripta` on `TimeGame` and so on. `Sve` calls `Scena.Meni()` and then reads back what it needs, the sound and bridge objects through `E1.ZvukGame` and `E1.KomunikacijaGame`. The program registers level 2 as `Scena.Meni()` alone. That is the root cause: the program's menu has no Play path, and levels 3 and 4 have nothing registered.

I want one builder per level that the program can register directly. For the menu the simplest move is to fold the opening objects into `MeniScena` itself as `Gradi`. `Sakrij` goes with them, since only the menu uses it. `Gradi` then assigns `Zvuk`, `Meni` and `E1` as it creates them, so it no longer has to read them back through fields. The `TimeSkripta` setup can use the `komunikacija` local directly. I could instead keep `Scena.Meni()` and have `MeniScena` call it. But that splits one scene's wiring across two files, which is what already makes the level-2 registration incomplete.

`Scena` keeps the logo, the strip and a new small preloader builder. It puts `PreloaderKamera` on the camera that `Kamera()` returns, and that camera loads the gameplay scene. The file's header comment should point to where the menu and gameplay builders now live. On the program side, levels 2, 3 and 4 are registered to the menu builder, the preloader and `IgraScena.Glavna2()`.

The test helpers `Izgradi`, `Napravi` and `SaTutorijalom` set the level and run a frame themselves, so callers of them need a look once the builders become plain level hooks. The program's own output changes too: it lists `TreciEkran` and `Ekran4` among the screens it checks, and it reads the lives text from `MeniScena.E1.ZivotiSrce` rather than finding the object by name. A test should pin down four things:
- after level 2 builds, the screens the routing opens sit hidden at the root;
- the main screen's fields are wired to the same `Komunikacija` and sounds objects;
- level 3 yields a camera carrying `PreloaderKamera`;
- a run can proceed from the menu's Play into level 4.